In the append path, each chunk is written inside a lock on lockObject, and that lock is nested inside an outer lock on the same object. The outer lock already covers the whole append. The inner one only repeats it, and it makes the locking harder to follow. It should go, so there is one clearly documented lock and the write behavior stays exactly as it is.

Right now the append takes lock(lockObject), expands the file through MemoryMappedFileManager.ExpandFile, and then loops. On each pass it takes lock(lockObject) a second time around GetStream, the Math.Min calculation of countToBeWritten, and stream.Write. Monitor locks are re-entrant, so the inner acquire always succeeds immediately on the thread that already holds the outer one. It protects nothing extra. The inner lock also carries its own comment about guarding the stream's seek pointer, which makes it look like a separate concern with its own scope. The outer comment says the lock exists to keep two Add calls off the same offset.

I'll remove the inner lock and keep everything under the single outer lock. I'll fold the seek-pointer explanation into the outer comment so both reasons sit in one place. countToBeWritten no longer needs to be declared before a block, so it can be declared where it's assigned. The bufferIndex and count bookkeeping stays as it is, and so do the IsClosed/Reopen check and the expansion.

Behavior should be unchanged. A concurrency test with several threads calling Add at once should still produce non-overlapping data, with the final element count equal to the sum of all the appends.